When a reference entry has no written guide, its page falls back to an Overview section. If the entry has a description but no purpose, the Overview already prints the description, and then a separate Description field repeats the same text right below it. The page should show that text only once. A Description field should appear only when it adds something the Overview has not already shown.

Without a guide, the Overview label prints J.Text(d.Record, "purpose", J.Text(d.Record, "description")). That is the purpose, or the description when the purpose is missing. The Description field is then added when J.Text(d.Record, "description") != J.Text(d.Record, "purpose"). The two expressions don't match. When the purpose is empty, the Overview shows the description, but the check compares the description against an empty string. The field is therefore added and the text appears twice. The real rule is "differs from what the Overview printed," so the check should compare against that same fallback expression rather than against the raw purpose.

I could instead compute the overview text once into a local variable and reuse it. That reads cleaner, but it touches the already dense one-line Overview statement. Repeating the expression in the condition is the smallest change that keeps the two in agreement. The updated comment should describe the rule in terms of the overview text, not the purpose.

Cases to check: when purpose and description differ, both still show. When they are identical, the field is still suppressed. When only the description exists, it now appears once, in the Overview. When both are empty, the field is still skipped, as before. A test should render an entry with a description, no purpose and no guide, and count the description occurrences. It should also render an entry with a distinct purpose and description and confirm both appear.